The matching layer in CydaZo.Devices.Matching takes firmware-update devices only as broad interfaces, IRecoverableDevice and IDevice. Now that the firmware update library provides concrete device adapter types, the matching devices, including the recoverable Motion Office, should be built on those adapters so every matching device works against the same device model.

Today RecoverableMotionOffice takes and stores an IRecoverableDevice next to its UsbHidDeviceInfo, and it passes both through its constructor. The adapter namespace CytaDor.DeviceApis.FirmwareUpdate.DeviceAdapter now has a concrete RecoverableDevice. It implements IRecoverableDevice and holds catalogue data only, opening no USB connection. It also offers a static MotionOffice instance. The factory interface there returns RecoverableDevice from CreateRecoverableDevice. So I narrow the field and the constructor parameter to RecoverableDevice and import that namespace, the same step RecoverableMatchingDevice takes for RecoverableDevice and UsbMatchingDevice takes for FwuDevice.

I could keep the interface, since RecoverableDevice still satisfies it. That would leave this class inconsistent with its siblings and with the factory's return type, so I don't. The narrower type breaks any caller that hands in some other IRecoverableDevice, so every place that constructs RecoverableMotionOffice still needs a look. The members that read recoverableDevice need no change, because the concrete class exposes the same properties. A test should build RecoverableMotionOffice from RecoverableDevice.MotionOffice and check that the name and the update-mode vendor and product ids come through.